The text box dialog's button sizing checks the device against `DeviceType.phone`, which does not match the device type the GUI base class reports. The game should build and run under the new desktop host. Phones should keep their compact buttons, and every other device, including a desktop PC, should get the larger ones.

In TextBox, each button's width and height depend on whether `GetDeviceType()` equals `DeviceType.phone`. On a phone the width is `Screen.height * 0.24f` and the height `0.06f`. Otherwise they are `0.4f` and `0.1f`. `UniversalGUI` defines its own `TypeDevice` enum with TABLET and MOBILE, so `GetDeviceType()` probably returns that. Comparing it with a `DeviceType` member either fails to compile or never matches. I'll compare against `TypeDevice.MOBILE` instead of adding a separate device enum, so the base class stays the single source of device type.

Because the game will also run on a desktop host, `TypeDevice` gains a PC value. A PC falls into the non-mobile branch and gets the larger buttons, which suits a desktop screen. Other code that switches on `TypeDevice`, or assumes only two values, still needs a look for a missing PC case. A test should check both sizes: the MOBILE width and height, and the larger sizes for TABLET and for PC.